The test methods in the JobTests class all start with a numbered prefix, J1_ through J10_, ahead of an otherwise descriptive name such as J2_EachVideoRewardIsGrantedAfterTheVideoCloses. The numbers carry no meaning for a reader or a test runner. They suggest an order the tests don't depend on, and they clutter test output and failure reports. Each test name should be just its behaviour sentence, so results read as plain statements of what broke. Nothing about the tests' setup, steps or assertions should change.

Right now every [Fact] in JobTests is named with a J-number prefix followed by a sentence-style description. Examples are J1_AdsAreSetUpOnceAndEveryThirdInterstitialShows, J7_TheFirstManagerSignsIn and J10_ClaimThenReceivePaysTheTierAdvancesItAndCloses. The part after the underscore already says what each test checks, so the J-number adds nothing. It can also mislead. xUnit doesn't run facts in declaration order by default, so a reader might take J1..J10 as a sequence the tests rely on when no such dependency should exist. It also makes output sort oddly, with J10 landing next to J1.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is, for all ten methods. I considered other options. I could swap the numbers for zero-padded ones to fix the sort, or move the meaning into a DisplayName on the [Fact] attribute. Both keep the idea of numbering alive or put a second name beside the method name. Plain method names that read as behaviour are the simplest result and match what the tests already try to express.

Edge cases are few. I need to check that no two tests collapse to the same name once the prefix is gone. The ten descriptions are all distinct, so they don't. The bodies stay untouched: the Run(...) calls, the PlayerPrefs and DailyTaskData setup, and the Shown(...) and Assert checks. Behaviour of the suite is therefore the same. I should also check whether anything refers to these methods by their old names, like a CI filter, a trait-based selection, or notes that cite "J5". Nothing in this file points that way, but it still needs a look before I rename. If such a reference exists it would have to change in step.

I should not touch the J-prefix in a way that hides order dependence. Some tests share static state like AdmobManager.Instance and GooglePlayManager.Instance. TheFirstManagerSignsIn in particular reads GooglePlayManager.Instance.bIsSignIn with no setup of its own. Its name hints that it probably relies on some earlier initialisation, maybe in the class constructor. That is worth keeping in mind, but the rename doesn't change whether it passes.

No new test is needed, since this is purely naming. To confirm, I run the whole JobTests class and check that all ten facts are found and pass under their new names, with the same count as before.